The activation code keeps two parallel copies of its hardware-reading helpers and signature-verifier type: one in `ActivationLicense` and one in `ActivationLicenseProvider`. The two classes have drifted apart. The `ActivationLicense` partial declarations derive from `LicenseProvider` directly, and several members have unclear names. These include the adapter structure's length and address fields, the verifier's check method, and helpers such as `bfb` and `bby`. I want the two classes to share one set of helpers and one verifier type, with readable names, so that both produce their machine text the same way and stay easier to maintain.

Today `ActivationLicense` is spread over several partial files, and each declares `LicenseProvider` as its base. `ActivationLicenseProvider` separately calls its own `GetDiskVolumeId`, `GetPrimaryMacAddress` and `GetAdapterSerialHash`, and it has its own `SignatureVerifier`. Inside `ActivationLicense`, `GetMacAddress`, `LoadRegisteredKeys` and `GetDiskVolumeName` are private, and the verifier type is called `RsaVerifier`. The adapter loop reads `structure.DH2iPmr7Np` as the byte count and `structure.B7li2yULkg` as the bytes, and those names say nothing.

My plan is to make `ActivationLicense` derive from `ActivationLicenseProvider` in every partial file. All parts of a partial class must agree on the base, so I have to change every declaration together. I will also make `ActivationLicenseProvider` public. The hardware helpers become internal so the provider can call `ActivationLicense.GetDiskVolumeName`, `GetPrimaryMacAddress`, `LoadRegisteredKeys` and `GetMacAddress` instead of keeping duplicates. `RsaVerifier` becomes `SignatureVerifier` everywhere, including the nested class's static `Verifier` field and the `CreateRsaFromXml` and `VerifySignature` signatures, and the check method becomes `VerifyData`. I prefer renaming over keeping both names, because two verifier types with the same role is exactly the drift I am removing.

The `AdapterInfo` struct declaration still needs a look: its fields must actually be renamed to `AddressLength` and `Address`, or the loop will not compile. I also need to find every other caller of `bfb`, `bfg` and `bby`. The provider's adapter group takes bytes 3 and 11 of the transformed input, so `LoadRegisteredKeys` must still return text long enough for that. A test should pin down three things: the build compiles across all partial files, the adapter loop formats exactly `AddressLength` bytes, and the provider's machine text matches what the shared helpers return.